Several composite studies misbehave. Anding and Oring of signals treat the Input9 and Input10 fields, which hold the combine mode and the output line, as extra signal inputs whenever InputCount reaches 9 or 10. Above ten declared inputs they leave null slots. The ten-line collector throws when Per.count is below ten. Its second slot tests the wrong field. Referenced studies are indexed by the reference value instead of taking their first output. The output cache can also hand back another sub-study's values. All of these should produce correct, stable results.

The signal collector for Anding (and the 28002 Oring case) sizes its array from sub.InputCount and calls GetInputPair for pairs 1 through InputCount. The combine mode is read from InputRec.Input9, and the output mode, probably from Input10, is passed in. With InputCount of 9 or 10, those same fields are also read as signal inputs. Above 10, GetInputPair fails at slot 11 and the rest of the array stays null. The null entries then reach CalculateAndingOfSignals and CalculateOringOfSignals, because the count passed to them is InputCount too. I want to cap the array at eight, since slots 9 and 10 are settings and not lines, and loop over the array's length. The count given to the calculators then has to be signals.Length as well, so the array and the count cannot disagree. The other evaluation path builds its Anding input in the same way, so it needs the same cap and must pass input3.Length. Its comment should say "up to eight" instead of ten.

CollectTenLines always writes indices 0 through 9, but it allocates only Per.count slots. A smaller Per.count throws. I could change it to write only Per.count entries, but the method's contract is "exactly ten", and the consumers probably expect ten lines. So I will allocate Math.Max(Per.count, 10). Slot 1 is also wrong. It tests InputRec.Input2 to decide whether Per.Value2 is a study reference, while every other slot tests the Per value it reads. That asymmetry looks like a copy slip rather than something intended, so slot 1 should test Per.Value2.

ResolvePerLine has a similar index problem. When the condition exceeds batchLimit, it evaluates the study at value - retryLimit and then returns result[value]. Here value is the encoded reference, well above any output count, so it indexes far past the returned array. The study index is already decoded, and there is no separate output selector, so returning the first output, result[0], is the sensible choice. The summary comment needs to say that.

CacheOutputs copies outputs into the shared buffers and marks the source sub-study as computed. Then it unmarks only the sub-studies whose UID differs from keepUid. A same-UID sub-study keeps its flag even though the buffers now hold outputs computed from this sub-study's settings, which may differ, and it will restore those values as its own. Clearing every index except srcIndex is the only correct rule while the buffers are a single shared slot. The keepUid parameter probably ends up unused. I will leave the signature alone for now rather than touch the callers, and check later whether it can go. The SuperTrend cache comment in the other file should also say that every other sub-study is marked stale.

On edge cases: an InputCount of 0 gives an empty signal array with a count of 0, and the calculators' handling of that still needs a look. An InputCount between 1 and 8 behaves exactly as before. GetInputPair failing inside the first eight slots still leaves nulls, and that part of the loop stays unchanged. For the ten-line collector, a Per.count above ten keeps its extra, unfilled slots as before.

Tests should pin down several cases. With InputCount of 9, 10 and 12, Anding and Oring see exactly eight signals and no nulls, and the mode fields are never read as lines. CollectTenLines with a Per.count of 5 must not throw. When Per.Value2 exceeds batchLimit but InputRec.Input2 does not, slot 1 resolves as a study reference. A reference resolves to the referenced study's first output. Finally, take two sub-studies with the same UID and different settings, evaluate one, and check that the other recomputes instead of reusing the cache.